The shop module's comments say tomatoes are missing from the ingredient checks, so buying tomatoes supposedly reports true like an upgrade and blocks the Plus button. That misleads readers into chasing a bug that isn't there. The comments should describe what the checks actually do.

When an item is bought, the shop saves the profile and then computes isReOrder. It is true only when _currentType matches none of the ingredient shelf types: NIL, Corn, Carrots and the rest. The Plus button is blocked by a similar chain that ends with Meat and NIL. Both comments claim tomato is absent from these lists. However, the tomato shelf is represented by ItemsShelfType.NIL, which both conditions already test. So tomatoes behave like every other ingredient: isReOrder is false and Plus stays usable. Only upgrades report true and get Plus blocked.

The code is correct, so I won't add a Tomato entry or change the conditions. I'll only rewrite the two comments. The first should state that NIL is the tomato and that only upgrades report true. The second should keep only its point about upgrades being bought one at a time. The NIL name is unclear, so saying outright that it means tomato is worth it. A test could pin this down by buying from the NIL shelf and checking that it is treated as a reorder-free ingredient, with Plus not blocked.